The two protected SendRequestAsync helpers on the SDK service base class do not match. The overload that returns data lets callers omit the token, but the overload with no response data requires one, so anonymous calls must pass null explicitly. Their parameter names (relativeUri, method, requestData) also differ from the names used elsewhere in the SDK. Both overloads should accept the same optional arguments under the same consistent names, so derived services can call them uniformly, including with named arguments.

Right now the non-generic SendRequestAsync takes relativeUri, method, a required token and an optional requestData, and forwards them to _apiClient.SendRawRequestAsync. The generic SendRequestAsync<TResponseData> takes the same four parameters but already defaults token to null. So a derived service that calls an endpoint without authentication and without response data has to write null for the token, while the data-returning call does not. That asymmetry is the main problem. I am also renaming the parameters to requestUri, httpMethod and content, probably to match the vocabulary the rest of the SDK is moving toward. Whether these names line up exactly with the SendRawRequestAsync signature still needs a check. Along the same lines, the tuple elements returned by GetArtifactContentAsync become Content and ContentTypeString.

Making token optional does not create overload ambiguity. The generic overload cannot infer TResponseData from its arguments, so a bare two-argument call still resolves to the non-generic overload. The forwarding stays positional, so behaviour is unchanged. The risk is source compatibility: any derived service that passes relativeUri:, method: or requestData: by name will stop compiling. I have to search the project for those uses, and for .content or .contentType on the artifact tuple, and update them. I will also update the XML param tags to the new names so documentation warnings stay clean. A test should confirm that a derived service can call the non-generic overload with only a URI and method and that a null token reaches the client. It should also check that named-argument calls using the new names compile and forward the correct values for both overloads.